The Recognize handler on the main form begins by copying `this` into a local variable `x` and then calls every per-layer display setter through `x` (SetConv1Maps, SetReLU1Maps, SetPool1Maps and the rest). The alias does nothing. It makes a reader stop and wonder whether `x` might ever point at some other form. It also adds noise to a method that should read as a plain walk through the network's layers. I want this handler tidied so the setters are called directly on the form, with the recognition pipeline, the display updates and the prediction text unchanged.

Recognize scales the drawn bitmap to 28×28 and turns it into a Tensor. It then runs it through two rounds of convolution, ReLU and pooling, a fully connected layer and softmax. After each stage it hands the resulting bitmaps to a setter on the form so the feature maps appear in their boxes. At the top it assigns `MainForm x = this;` and every setter call goes through `x`. Nothing reassigns `x` and nothing else uses it, so it is always the current form. Each `x.SetXxx(...)` is exactly `this.SetXxx(...)`, and the alias serves no purpose.

The fix is to delete the local and call the setters without a qualifier. That matches how the same method already uses MainDrawingBox, the bias and filter fields, ResizeImages and PredictionResult directly. I could write `this.SetXxx` instead, but the rest of the method uses no explicit `this`, and bare calls keep the style consistent. Because `x` and `this` are the same object in this method, no behaviour can change. Setters on another MainForm would still need the alias, but nothing here hints at that. Before deleting, I still want to check that none of the Set methods is static or has an overload that might resolve differently without the qualifier. That is unlikely, since they are called the same way on an instance of the same type.

Only the local declaration and the eight setter calls change. The tensor arithmetic, the layer parameters, the ResizeImages(7, 7, ...) calls for the FC1 and softmax outputs, and the prediction read from S1 all stay as they are. No other file should need changes. A useful check is to pass a fixed drawing through Recognize before and after. The same bitmaps should reach each setter and PredictionResult.Text should match, which confirms the cleanup is behaviour-neutral.